The dictionary member of `AttributeDataType` is being renamed to `DictionaryValue`. The helpdesk rule condition that evaluates IN / NOT IN against attribute values still compares against the old name in every subject branch: issue, issue relation, CI relation, document and organization. Once the rename lands, this code no longer builds. The rules must keep recognising dictionary-typed attributes and matching their selected values by GUID, exactly as they do today. Rules that automate helpdesk work depend on these conditions, so behaviour must not change.

The condition decides whether an attribute is dictionary-typed before it matches dictionary value ids. For issues it asks `AttributeDefinitionDAORepository.GetAttributeDataType` for the type of `leftOperandAttriuteId`. For issue relations, CI relations, documents and organizations it reads `DataType` from the first matching attribute value via `FirstOrDefault()?.DataType`. If the subject has no value for that attribute, the null-conditional yields null and the comparison is false. As the comments note for the relation cases, neither branch runs and the method returns false for both IN and NOT IN. Every one of these checks names the dictionary member of `AttributeDataType` directly, so renaming the member breaks all five.

I could keep the old name as an obsolete alias with the same underlying value. That would avoid touching call sites, but it leaves two names for one concept and invites new code to use the stale one. Renaming every reference is cleaner. The underlying numeric value of the member must not change, though. Attribute values carry a `DataType`, and it is probably persisted, so I need to confirm that only the identifier moves and not the number.

Within this file the fix is a pure identifier substitution in the five comparisons. The surrounding logic stays exactly as it is: how `valuesGuid` is built from `this.values`, the IN / NOT IN branches, and the null-propagation behaviour for a missing value. Other references change in step: the report filter builder's grouping check, the placeholder resolver that turns dictionary ids into text, and the form attribute condition handler that translates dictionary values. I still need a project-wide search for any remaining uses of the old member. That includes LINQ projections that compare `DataType` inside queries, where a stale name would also fail to compile.

Tests should pin down that IN and NOT IN against a dictionary attribute still match by GUID for each subject kind. For issues, the type must come from the definition lookup rather than the loaded values. For the relation, document and organization subjects, a missing attribute value must still give false for both operators. Non-dictionary attributes must still take their existing non-dictionary path. A check that the renamed member keeps its numeric value would guard stored data against a silent shift.